In TestPath in ColliderTriggerTester, the local holding the collider's transform is misspelled `tranform`. It reads like a typo of `transform` and is easy to confuse with the component's own `transform` property. It should get a clear, correctly spelled name without any change in behavior.

TestPath caches `collider.transform` in a local called `tranform`. It uses it to map each polygon vertex into world space: first the last vertex, as the start point `a`, then each vertex `b` inside the loop. It then linecasts between consecutive points to find a collider other than the one being tested. The misspelling does no harm to behavior, but a reader may take it for MonoBehaviour's `transform`, which is the tester's own transform and not the collider's. That difference is exactly what matters here.

I'm renaming it to `colliderTransform` rather than `transform`. Using `transform` would shadow the inherited property inside a static method and bring back the ambiguity. The variable has three uses: its declaration, the computation of `a`, and the one inside the loop. Because this is a pure rename, the linecast logic, layer mask and intersection output stay the same. No new test is needed beyond checking that it still compiles and that trigger detection behaves as before.